The key pickup message should fade out from the moment it first appears. Today the text does not start fading right away, or does not fade on a steady schedule. The player should see it fully opaque at first, then clearly half-faded a little over a second later.

The new test pins down the behaviour of the `llave` component when `verdadero` is set on a `GUIText`. It runs the engine for 10 seconds first, so the component starts well into the level. That makes me suspect the fade uses absolute time, something like Time.time, rather than time since the text appeared. If so, a key picked up late would already be transparent, or would jump, the moment it shows. The fix I have in mind records the start moment when the fade begins and computes alpha from the time elapsed since then. Another option is to decrement alpha with Time.deltaTime, which would also work.

The test should check two things. One step after enabling, alpha must stay above 0.95. After 1.25 more seconds it should be about 0.5, checked to one decimal place. So the fade probably runs over roughly 2.5 seconds. I still need to check the real duration in `llave` and confirm those numbers hold.